When several people scan jars at the same moment, the ScanJar page can show one visitor a code that another visitor scanned. Each response should show only the code that request asked for. Scanning is meant to be used concurrently, so mixed-up codes give wrong results.

ScanJar currently keeps ScanCount, Code and the Hashtable ht as static fields. Page_Load assigns Code from Request.QueryString["Code"]. Because static fields are shared across every request in the app domain, two overlapping requests can race: one writes Code, the other overwrites it before the first renders, and the first page prints the wrong code. My fix is to make these instance fields so each page object holds its own state. I could instead add locking, but that would serialize requests and still leave shared state where none is needed. The downside is that ScanCount and ht no longer persist across requests. The count shown after a reload probably has to come from somewhere else, so I need to check that the existing reload and count tests still pass.

For the test, I fire ten requests at once on long-running tasks so they really overlap. Each asks for a distinct code C0 to C9, and all share one sid. Then I assert that each response contains its own code in the span with id "code". Before the fix, this mismatch is likely to show up under contention.